When a level loads, the editor reads objects only from the level's own bank file. Objects that were given another file in the level's folder through their FileName row are saved there, but they are missing when the level is opened again. Every object that belongs to the level should come back after a reload, whichever bank next to it holds the object.

Right now the level-load routine adds the loaded bank to s_ShownBanks and builds s_LevelTemplates from ls.Globals.TemplateBank_Load(bank) alone. After that, each controller runs DoInit and MInvalidObjectManager takes whatever is left. SetFileName is also being changed: a bare name now resolves into the folder of the object's current file, and both files get marked so the save moves the object. Such an object then sits in a sibling .lsb that nothing loads. The fix is to take the bank's directory and also load every *.lsb file in it into s_LevelTemplates before the controllers initialise. I guard against a null bank and against a folder that does not exist.

GetFiles also returns the level bank itself. Probably I need to check whether that loads its templates twice. I only add the level bank to s_ShownBanks, not the sibling files, and whether that matters for saving still needs a look. The test should type "moss_steps.lsb" into a placed trigger's FileName row. It should check that undo is one step and that redo lists both the level file and the new file as modified. It should check that a clone keeps the source's file. After reopening, both objects should load from the new bank and the level file should no longer contain the original's GUID.